The loop in UIPopUp that checks every business for a breached permanent count names its loop variable businessKey. That is misleading, because the variable holds a key/value pair, and the code reads its Value. The name should say what the variable holds, so the achievement logic is easier to follow and maintain.

After SetPermaCount runs, UIPopUp walks DataManager.businessDatas. For each entry whose Value.IsPermaCountBreached is true, it fires EventManager.RunAchievement with informationCount, the entry's Key and Value.permanentCount. The loop variable is called businessKey, but it is the whole pair, and most uses go through .Value. Someone reading businessKey.Key or businessKey.Value has to stop and work out what is meant. Other loops over the same dictionary, such as the ones in AchievementManager, already use businessData. I'm renaming it to businessData to match that convention rather than making up a new name.

This is a rename only. The condition, the arguments passed to RunAchievement and the save that follows stay exactly as they are, so behaviour does not change. The name does not leave the loop scope, so no other code needs to change here. I'm doing the same kind of naming cleanup elsewhere: tmp and businessCountTmp in AchievementManager, and newsMoney and the date variables in DataManager's UpdateMoneys. No new test is needed. Existing tests, if any, should still show one informationCount achievement for each breached business.